The test classes each keep their own copy of the product prefix, the "own a product" helper, app start-up and level start-up, and these copies have drifted apart. Some tests load a level scene directly instead of going through the loading screen the way the game does. The tests should share one way of doing each, and every level should start as the game starts it.

Today LevelTests, MenuTests, ShopTests and PurchaseTests each declare the same product prefix. LevelTests has a single-product Own, while MenuTests has a params version. MenuTests starts the app by waiting on IABavailable. ShopTests instead waits for the Landing panel, sleeps 0.2 seconds, and then asserts. For levels, LevelTests goes through Application.LoadLevel("LoadLevel") and waits for both scenes. ShopTests, ObjectTests and SoundTests call Application.LoadLevel on the level scene directly and pad it with bare frames. That means they skip the loading screen, and their setup never sets SceneToLoad. ObjectTests and SoundTests also never set CurrentStage.

I'll move the prefix, a params Own, StartApp and the LoadLevel-based StartLevel into GameTest as protected static members. I'm basing them on the more faithful versions rather than the frame-padded ones. ShopTests keeps its own small Play wrapper because it returns the UI helper. Its Menu becomes just StartApp, which drops the panel wait. ObjectTests and SoundTests call StartLevel(0, 1). The existing tests must still pass, especially the ShopTests navigation test, which now begins one step later, after the level has loaded through LoadLevel.